The image header's width and height come out wrong when a later object sits at a smaller offset than an earlier one. An object at X 10 with width 50 followed by one at X 5 with width 20 gives an image width of 50, even though the objects together span from 5 to 60, which is 55. The same happens vertically. The recorded image size should cover the full area of all installed objects, from the smallest offset to the farthest edge. Otherwise readers of the file see a clipped canvas.

When an object is added, the present code updates the running minimum X and Y offsets. It then grows ImageWidth to the larger of its current value and width + XOffset − _currentMinX for that one object, and does the same for ImageHeight. The fault is that the far edge is taken only from the object just added. Once the minimum moves left, an earlier object's far edge is never measured against the new minimum. In the example from the comment, the first object's edge at 60 is lost, and the width stays 50 when it should be 55. The comment even presents this wrong result as intended.

The fix I want is to keep a running maximum far edge per axis, beside the existing minimums, with each starting at 0 so the first object sets it. The extent is then the maximum minus the minimum. Re-scanning the Objects stack on every add would also work, but it costs more for no benefit. I keep the Math.Max against the existing header value, so a size already in the header is never reduced. I also correct the comment's example and the field summary, which only holds for the minimums.

The casts matter. The offsets and sizes are summed before the cast to uint, and the difference is cast to ushort, so a span wider than ushort would still wrap. That behaviour is not new. A test should add an object at X 10 with width 50 and then one at X 5 with width 20, check that ImageWidth is 55, and do the same check for the height.